Strategies built in the rule editor with "Открыть длинную позицию" and "Закрыть длинную позицию" produce EnterLong() and CloseLong() with no quantity, and testing them fails because the missing quantity throws at the signal. They should test normally and report their trade.

The shared test script enters and exits with EnterLong((int)Lots) and CloseLong((int)Lots). The rule editor, however, emits those calls with no argument, so the quantity reaches the signal as null and the test run throws there instead of producing a trade. Existing tests never exercise the argument-less form, so nothing guards against this. I need to check where a null quantity is handled on the signal path, probably by falling back to the script's default lot, and confirm that the entry and the close stay consistent with each other.

The test reuses Source, swaps both calls for their argument-less forms, and builds a worker with NewWorker(..., 2). It then runs MTSTestOptimize over BacktestTests.Bars() through RunTestTaskNotShowReport. It should pin down two things. First, the run completes without throwing. Second, CurrentReportFullRebuilded holds exactly one trade, whose ExitPrice is 98 to six decimal places. The single-trade check proves that CloseLong() actually closes the position rather than being ignored.